The net48 build of the app doesn't compile, because the forms set PlaceholderText on text boxes and .NET Framework's TextBox has no such property. The shared form code should build for net48 unchanged. A missing placeholder hint on that target is acceptable.

The forms assign PlaceholderText directly, which works on modern .NET. The net48 compatibility section already shims ApplicationConfiguration, so the TextBox gap belongs there too. I'd rather not wrap every call site in conditionals. Drawing a real cue banner would also be more work than this target needs. So I'll give net48 a PlaceholderText that only remembers the value and draws nothing, and the doc comment will say so. A C# extension block in the System.Windows.Forms namespace lets existing code resolve it without new usings. That syntax probably needs a recent LangVersion, so I need to check that.

The value lives in a ConditionalWeakTable keyed by the TextBox, so disposed controls aren't kept alive. The setter removes and then adds, because AddOrUpdate probably isn't available on net48. The getter returns "" when nothing is stored. Tests should check three things: a set followed by a get round-trips, an unset box reads "", and setting twice doesn't throw. Other net48 API gaps exist as well, such as the StreamReader constructor needing an explicit buffer size before leaveOpen.